On the hamburger menu page, tapping the debug icon and the debug record image does nothing, even though tap handlers exist for both. These debug controls need to respond to taps so they can be used. Separately, the login flow's call that fetches BPC details for "lordaLix" has to keep compiling and behaving correctly now that that call takes an extra argument.

In the constructor I create a TapGestureRecognizer for DebugIcon and one for DebugRecordImg, and I wire their Tapped events to DebugIconTapGestureReconizer_Tapped and DebugRecordImgTapGestureRecognizer_Tapped. But neither recognizer is ever added to its view's GestureRecognizers collection, so those handlers can never fire. The slLogOut recognizer next to them is attached correctly, and that shows the missing step. I'll add each recognizer to its control right after hooking Tapped. A test should tap each control and confirm that its handler runs exactly once.

SecurityHelper.GetBPCDetails now takes a second argument. The new SwitchContext view calls it as GetBPCDetails("lordaLix", 0, true), where the third argument forces a trip to the server. The login path here only needs the current behaviour, so I'll pass 0 and leave out that flag. It still needs a look whether 0 means the same thing as the old default. The using for lordaLix.Forms.Library.Helpers looks unused now; I expect the helpers this file needs come in through the other usings. I'll remove it and let the build confirm. A test should check that login with connectivity still loads ObjDetails.